The ShowDialog game action does not open the conversation form as a conversation. The form name it uses is registered to the plain dialog form, which has no dialog core or dialog attached. Scripts that call ShowDialog with a dialog key should get the conversation form with that dialog loaded. When the key is unknown, or the dialog's title names no node, nothing should open.

Right now the registry maps the name from StringTable.pae(66294) to DialogForm, next to the tooltip and "MessageBox" entries. Any window created under that name is therefore a generic DialogForm. The ShowDialog action now finds the dialog itself and opens the form under that name through SlideFormManager.ShowForm<CoreDialogForm>. I want the action to open the form under that name through SlideFormManager, so the created form has to be a CoreDialogForm that the callback can cast and then call SetCore and SetDialog on. The clean fix is to move that registration into the App/Windows group beside the existing CoreDialogForm names. I don't want a new name, because other code probably still looks windows up by this one.

I still need to check whether anything else creates a window under this name and expects a DialogForm. In the action, an unknown dialog or a title that has no matching node returns false before any form is shown. A test should run the action from a script and confirm the window found under that name is a CoreDialogForm holding the same dialog and core. It should also confirm both failure cases return false and leave no window open.